Every check of the current card game type or tutorial status has to cast the named value to int before comparing it with what CacheData returns. The casts clutter switch statements and if-tests across the codebase. We want these named values to compare directly with the cached integers, with no change in behaviour.

Right now CacheData.GetCardGameType hands back an integer. Code such as the frame-size switch, which picks frame_sizeY and the group positions, and the Standard-only OnMoveIn call, writes (int)CardGameType.X at every comparison. TutorialPart2Status is used the same way. Elsewhere a caller already stores the result in a plain int local, so the cached value is an int. I'd rather not change that return type. Callers that work with ints, and server values that might fall outside the named set, should keep flowing through untouched. So I'll probably make the CardGameType and TutorialPart2Status members integer constants. They then compare and work as switch case labels without a cast. Const ints are still valid case labels, so the switches compile as they are.

Every call site across the project should drop its cast, though a leftover cast to int would still compile. That includes passing CardGameType.Zone into SyncSelfScoreAfterSettlement, and the Monster, KillBoss, NeverForget, CRG and tutorial checks. The numeric values must not shift. If any value moved, a type would silently take the wrong branch. A test should pin each constant's value and check that the layout switch still gives 284 for Standard, 354 for Gold, and 1200 for EveryShape and SOS. It should also check that only Standard triggers OnMoveIn.